The codepage lookup code in the jmqi system namespace is full of casts that do nothing. There is `(string)` on the result of `ToLower()`/`ToUpper()`, `(object) null` handed to `Trace.data`, and a cast of `key` to `java.lang.Integer` before `intValue()`. The same pattern appears across the other jmqi structures and their trace calls. The casts make the code harder to read and review, and they hide where a real conversion actually matters. I want these redundant casts cleaned out. Behaviour must stay exactly the same: the same lookups, the same overloads chosen, and the same trace output.

Today, when the exact charset name is not found, getJmqiCodePageInternal calls itself again with the lower-case name and then with the upper-case name. Before each retry it casts the result of charset.ToLower() or ToUpper() to string. Those methods already return string, so the cast only adds noise. The trace calls for the not-found case, the 932-to-SJIS mapping and the cached hit all pass their final argument as (object) null. In the ccsid path, key is cast to java.lang.Integer before intValue() is called and compared with 932.

None of these casts changes behaviour as far as I can tell, and they make a short, careful piece of logic look more complicated than it is. The retry order (exact, lower, upper, then numeric parse) and the 932 special case are the parts a reader needs to follow. The casts get in the way of that.

The cleanup is to drop each cast and keep every call and condition as it is. For the ToLower/ToUpper calls this is plainly safe. The two cases that need a closer look are these:

- The null argument to Trace.data. Removing (object) only stays neutral if the plain null still selects the same overload. If Trace.data has several overloads whose last parameter is a reference type, a bare null could become ambiguous or bind to a different one. I need to check the Trace overload set. The other structures get the same treatment, with Trace.entry, exit and data called on `this` and on boxed values without casts, and they should compile against the same overloads.
- The key cast. Dropping it only works if key's declared type already has intValue(). If key is declared as object, removing the cast breaks the build. I'll confirm the declaration before removing it. If it is object, the right fix is to type the variable properly, not to keep the cast.

I'm deliberately not touching the logic around the casts. That covers the order of lower/upper retries, the numeric fallback, the fact that the miss is only traced and returns null, the env access that happens only for 932, and the overwrite of charsetId on the cached instance. The comments describe these behaviours, and a cast cleanup is not the place to change them.

Testing should pin down that lookups resolve identically. "utf-8" and "UTF-8" should give the same codepage when only one spelling is registered. An all-digit name should still be tried as a name before it is parsed as a ccsid. An unknown name should still return null. Ccsid 932 with the map-to-SJIS setting on should still yield SJIS. A build with no overload-ambiguity errors does not by itself confirm that the null and `this` arguments still bind to the same overloads.